When saving a sensor in the sensor library fails with an error whose message does not mention "name", the user gets no feedback at all and the failure goes unnoticed. Every save failure should be reported, so the user knows the sensor was not saved and why.

The catch block in the save path only reacts when the exception message, lowercased, contains "name". In that case it refreshes either the name row or liSN, depending on whether SystemSettings.SPRTDisplay is set to Name or to SN, so that the bad field is marked. Every other exception is caught and dropped. The save simply fails with no sign to the user. That is the gap: no error is rethrown or shown, so the user probably believes the sensor was saved.

I'll add an else branch for any error that does not match. It plays Sound.Error and shows ex.Message in a popup through GlobalPopupManager.ShowMessagePopup, titled with the Sensor_MsgSaveError resource string, with an OK button and a warning icon. The name-related path stays as it is, because marking the field inline suits that case better than a popup. The comment also needs updating. I still need to check that the Sensor_MsgSaveError resource key exists. A test should force a save error whose message has no "name" in it and check that exactly one popup appears, and that a name error still only refreshes the matching row.